Phone editing in the telephone data controller misbehaves in three ways. A failed or successful update is reported as whatever the default result is. Deleting a phone always rewinds the caller's running ID counter, even when that phone did not hold the latest ID. The in-memory update matches rows belonging to other owners and uses the new phone type instead of the old one. Edits should touch only the intended row and report their real outcome.

In the save routine, when the phone already exists and is non-empty, the result of upDate is thrown away, so the caller never sees whether the update worked. I'll assign it to Result, as the insert and Delete branches already do. In the delete branch, IDPhone is decremented every time. That is only right when the removed phone carried the last issued ID. Otherwise the next insert would reuse an ID that is still taken. Guarding the decrement with IDPhone == oldIDPhone keeps the counter correct in both cases. I'll update the comment to say so. I'm not resetting the counter any other way, because the comment makes clear the point is only to reclaim the freed top slot.

In upDate's DataTable branch, the filter matches on p.ID == oldID and compares against ETypePhone, which is the new type. If the type is changing, the row that should be found is filtered out. The filter also ignores tel_Id, so same-numbered phones belonging to other owners could be edited. I'll filter on oldTel_ID and oldETypePhone. I'll also materialize the matches with ToList before the loop, because the body modifies rows and should not run over a live query. Tests should cover a type change, rows that share an ID under a different tel_Id, deleting a non-last phone (counter unchanged), and update failures reaching the caller.